The drawing board's reference shapes, Square and Zigzag, are authored near the origin, at roughly 0..3 in x and 0..2 in y. The shape comparer checks drawings only on its fixed grid over the drawing area, x -4..4 and y -7..-2. These shapes fall outside that grid, so they cannot be matched fairly against what the player draws. They should be drawn inside the drawing area.

Right now DrawingBoards builds Shapes from raw node positions. The Square spans 0..2 on both axes and the Zigzag spans 0..3 in x and 0..2 in y. SplinesAnalysisUtility is switching to sample a spline in its own node space instead of through its transform. That means a shape's nodes have to sit where the comparer's grid is (x -4..4, y -7..-2), whatever transform the object has. The test helper and the Stroke helper in GameScenes are moving their points into that area for the same reason. I could move the shape object with a transform offset, but sampling now ignores the transform, so that would do nothing. I'll write the nodes directly in drawing-area coordinates.

The Square becomes -2..2 by -6..-3 and closes back on its start. The Zigzag becomes -3..3 by -6..-3. Both stay clear of the grid edges. The summary comment should name that grid so the bounds are clear. A test should check that a stroke matching a board shape scores as a match. It should also pin that every node of each shape lies within x -4..4 and y -7..-2.